The RalreTro connect routine is hard to follow. Its two port variables are named as if they held "current" and "previous" values, but they actually hold the values typed into the Port A and Port B boxes. The fixed control port for the Port C connection is a bare number, and other parts of the program hard-code that same number separately. The code should say what it means: names that match the Port A and Port B boxes, and one shared definition of the control port. Connection behaviour must stay exactly as it is.

In ConnectRalreTro the value parsed from PortA_TextBox lives in portNow and the one from PortB_TextBox in portBefore. Neither name describes a port. Someone reading the fallback rule (a zero port B becomes port A + 10) or the VxConnection construction has to keep translating "before" to B and "now" to A. VxConnection takes portB in its first port slot and portA in its second, which is easy to get wrong when the names hide which is which. I'm renaming the two variables to portA and portB so they match the text boxes, the comments and the hint in PortA_TextBox_TextChanged. The argument order to VxConnection stays as it is: hostname, portB, hostname, portA.

The port C branch uses a local const of 4544. The same value is also hard-coded in the tools menu's update check and in the open-ports display, where 4544 is shown as "Control". Keeping one literal in each place would let them drift apart. So I'm pointing all of them at ControllerCore766.Constants.commandPortNumber, and giving the tool default port the same treatment with defaultPortNumber. Sibling edits in the same spirit clean up the misspelled backing field, the history file names, the version thresholds and the ParseMid0701 locals. I still need to confirm that the constant equals 4544 and is a compile-time const, because the local declaration stays const.

Nothing in the logic changes. The zero check still mostly rejects a port A of 0, since port B has already been defaulted by then. A test should pin down a few things. With port A 4545 and port B 0, VxConnection should receive 4555 as its B port. Port A 0 should still fail with Device_ConnectionFailed. Port C should still open on 4544.